When the engine loads a user profile during impersonation, it loads the wrong account's profile: it uses the identity of the calling process rather than the user being impersonated. It also leaks the registry key it opens for that user. The profile of the requested user should be loaded, and the key should be released when impersonation ends.

Today the profile setup fills PROFILEINFO.lpUserName with WindowsIdentity.GetCurrent().Name. At that point this is probably the service or process account, not the target account, so LoadUserProfile loads the wrong profile. The fix is to pass the `username` we already have. Separately, the loop over `users` subkeys does a case-insensitive compare of `account` against `uname` and opens each match read-only into `_curUserKey`. If more than one subkey matches, the earlier handle is overwritten and never disposed. Nothing ever disposes the final one either.

I dispose any previous `_curUserKey` before reassigning it. In the undo path, after the impersonation-undone log and before the profile-unload branch, I dispose the key and null it so that a repeated undo is harmless. A test should check that the profile loaded belongs to the impersonated user, and that `_curUserKey` is null after undo.